When the player is refused a purchase for lack of gold, the total-gold text flashes red and should then return to its normal colour. If a second refusal comes while the text is still red, the text stays red for good. It should always return to its normal colour.

Right now OnNotEnoughGoldNotification reads the current colour of GoldManager.instance.TotalGoldUI into a local and sets the text to red. It then starts NotificationIsOver with that local, and the coroutine probably sets the colour back after a wait. The flaw is when the colour is captured. If a second refusal arrives before the first coroutine finishes, the "saved" colour is already red. The second coroutine then restores red, and the text never returns to normal. I could stop the running coroutine before starting a new one, but that does not fix the bad capture. It is simpler to record the true colour once in Start, before any refusal can happen, and always restore that.

This assumes nothing else changes TotalGoldUI's colour later. If something does, that should still get a look. A test should fire two refusals in quick succession and check that the colour ends at the Start value once both coroutines finish.